Opening a file that fails with anything other than an I/O error crashes the app, and after any failure the editor stays flagged as "opening". Unbinding a data column from a text or barcode object also removes the wrong binding or throws. Both should work.

In the open routine only IOException is caught, so other failures, probably format or parse errors, escape the handler. Even when IOException is caught, _bIsOpening is never set back to false, so the editor stays in the opening state after a failed open. I'll catch Exception and reset _bIsOpening in the handler before showing the "打开失败" message box. A finally block would be an option, but resetting in the catch matches the existing success path.

When unbinding a column, DataGridViewColumnIndexList.RemoveAt(column) treats the grid column number as a list position. The list probably stores column indices, so the wrong entry goes, or ArgumentOutOfRangeException is thrown when column reaches or exceeds the count. Remove(column) deletes the matching value, and the same fix applies to both the DrawText and DrawBarCode branches. Tests should cover unbinding a column whose number differs from its list position, and check that a second open works after a non-I/O failure.